The icon-size helper still reaches into a class hidden behind an unreadable namespace (Gt3wY8Nw6MYwr53Q3cF.IconMetrics). Icon lookup and scaling now sit behind one readable home that the rest of the code already uses, and this helper should match, so icon code is consistent and easy to follow.

GetDefaultSize currently returns Gt3wY8Nw6MYwr53Q3cF.IconMetrics.GetSquareIconSize(). The call sites I'm updating elsewhere in the project move to ImageLookup.IconScaling for LoadIconBitmap and ApplyControlIcons. The old using directives for that namespace are being dropped as well. If this one call keeps pointing at the old namespace, it becomes the last dependency on it. It would either stop compiling or keep an opaque type alive. So I point it at ImageLookup.IconScaling.GetSquareIconSize(), the same class the other icon helpers go through. The method stays parameterless and NoInlining, and it still returns a System.Drawing.Size.

The summary above the method still names IconMetrics.GetSquareIconSize. That comment probably needs updating too, but I need to look at it. I also need to confirm that IconScaling exposes GetSquareIconSize with the same behaviour. A test should check that GetDefaultSize returns the same square size that IconScaling.GetSquareIconSize reports. It should also check that width equals height.